The simulated reader's generated log records cannot yet be trusted to be realistic. A burst from CmdGenerateLogRecords with a start timestamp, a time step, a starting ID and a count should give each record its own ID, counting up from the start, and its own timestamp, advancing by the step and rolling over across midnight and month ends. IDs of enrolled users should show as verified, others as unknown, each after a time-and-date-set entry. Tests and client code reading the datalog depend on this to check parsing and ordering.

The reader fake already handles CmdPutUserRecord, CmdGetDatalog and CmdSetDatalogIndex, and existing tests read back single entries such as a user-removed record. Generated records are the weak point. I need to check how CmdGenerateLogRecords builds each entry: whether it copies the start timestamp unchanged, whether it puts the incrementing ID into pOperand, and whether it picks IDENTITY_VERIFIED or IDENTITY_UNKNOWN by looking up the ID in the enrolled users. The likely cause is that records share one timestamp or operand, or that the time arithmetic is done field by field with no carry.

I want to advance the time through a real date-time value rather than bump minute and hour fields by hand. That handles the carry from 23:59 on 31 May into 1 June for free, along with month lengths and leap years. The catch is that ELDENIA_TIME_DATE stores a two-digit year (24 here), so I must add and remove the century offset when converting. With a step of 90 the second record lands on 1/6 at 0:0, so the step is probably in seconds. If the struct has a seconds field, it must carry correctly too. Each generated record should be preceded by a TIME_AND_DATE_SET entry, so the datalog mirrors a device whose clock was set before the event.

The test enrolls user 501, generates two records from ID 500, then drains the log until BUFFER_EMPTY. It pins down the whole sequence: the enrollment entry, then a time-set and unknown 500 at 31/5 23:59, then a time-set and verified 501 at 1/6 0:0. The enrollment and time-set entries are compared by format only, so their timestamps stay free.